The "delete annual report tables" action on the Import_SellaBex form has no automated test, so nothing checks how far it reaches. It should remove only the current year's rows from the annual tables, along with the child rows that hang off them, and leave earlier years alone. It should also report that it finished and log how many records it deleted. A test should pin this down so that a regression cannot quietly erase history or leave orphaned child rows.

The action runs from the private bDeleteGodTables_Click handler. There is no public entry point to call, so the test has to show the form and invoke the handler through reflection. It passes a null sender and EventArgs.Empty. A DialogDriver captures the message box, so the test can check the final message "Данные из таблиц годовых отчетов удалены." without a modal dialog blocking it. The log lives in the private lbLog ListBox, which I read by reflection and join into one string.

For data I seed table_1 with one row for Sets.SystemSet.CurrentYear and one for the year before. I also add one current-year avia_13 row with a single avia_13_tech child linked by id_main. This is the smallest set that exercises both concerns: filtering by year, and cascading to children. Afterwards only R000000002, the prior-year row, should remain in table_1, and avia_13_tech should be empty. The child table has no nYear column, so it can only be cleared by following id_main, which makes it the interesting case. I also assert that the log contains "Удалено записей: 1". I expect a line like this because each annual table here holds exactly one current-year row. The test runs inside AppEnvironment.Start() for an isolated database, like its neighbours.